Under Mono, closing the "WIFI security key" dialog with OK, Cancel or the title-bar close box leaves the main window disabled, so the application cannot be used afterwards. The dialog should close cleanly, hand back the typed key, and still open again later.

Right now OK and Cancel both call Hide(), and a FormClosing handler cancels every close and hides the form instead. The handler was there so the instance survives and can be shown again. But this dialog is probably shown with ShowDialog. Hiding a modal form ends its loop under .NET. Under Mono it leaves the owner window disabled, which matches the note I'm adding to JoinWifiForm's closing handler. A form shown modally is not disposed when it closes, so the handler isn't needed to keep the instance. I can let it close normally and have OK and Cancel call Close().

I could guard the handler with Modal, as I'm doing in JoinWifiForm. That form still needs to hide when it is shown modelessly, though, and this one probably is only used as a dialog, so removing the handler is simpler. I'm making the same change in the other unit dialogs, and I need to check that none of them is shown modelessly and then reused. okBT_Click still stores the key in joinWifiForm.securityKey and clears keyTB before it closes. Cancel leaves securityKey as it was. A test should open the dialog, click OK, and check three things: securityKey holds the typed text, the main window is enabled, and the dialog opens again.